Cut-edge offsets on polygon patterns change the pattern itself. Each time the server pattern is prepared with offsets enabled, the stored points or centre move again, so a second call shifts the polygon twice. The list the caller passed in changes too. Cloning a polygon shares its point list, so an offset applied to a clone also moves the original. A pattern with no cut-edge angle should get no cut-edge shift. The offset should reach the server exactly once, and the caller's geometry and any clones should stay as they were.

Today, when EnableCutEdgeOffsets is set and the cut-edge calibration is available, the preparation step rotates the calibrated offset by CutEdgeAngle into targetOffsetX and targetOffsetY. It then writes the result into the pattern. If CenterLocation has a value, it replaces it with a shifted one. Otherwise it builds a shifted list and copies it back into Points in place, so the caller's list instance is kept and also mutated. Clone is a plain MemberwiseClone, so a clone and its original share one points list. The send loop later walks points and casts each one to System.Windows.Point for the server.

The cause is that a per-send correction is stored as permanent state. Running the step twice adds the offset on top of points that are already shifted. Anyone holding the list sees it move, and clones share that list, so changes on one reach the other. The calibration check also never tests CutEdgeAngle before subtracting the scan rotation from it and taking its sine and cosine.

I want to compute the offset and keep it in a private nullable cutEdgeOffset field, without touching Points or CenterLocation. The send loop then adds it to each point as it goes out. I reset the field to null at the start of every preparation pass, so a later pass with offsets off, or with no calibration, sends unshifted points instead of leftover ones. I'd rather not undo the shift after sending: that is fragile if sending throws partway, and it still mutates the caller's list in between. I'm also adding a CutEdgeAngle != null check next to the IsAvailable test. Separately, Clone should copy the points list into a new List so AddOffset on a clone leaves the original alone. That also makes the clone safe if anything else still mutates points.

The centre-location case needs a closer look. Before, only the centre moved. Now the offset goes onto the points at send time whether a centre is set or not. I need to confirm how the centre is applied after the pattern reaches the server list, so the offset lands exactly once and is not lost or doubled relative to the centre. I'm leaving the branch where calibration is not available as it is. The same edits are needed in the sibling PatternPolygon implementations: the field, the reset, the null-angle guard, the deep-copying Clone, and the doc comments that currently describe shared lists and double shifts.

Tests should check several things. Preparing twice with offsets enabled sends points shifted by exactly one offset. The list passed in by the caller is unchanged after sending. AddOffset on a clone leaves the original's points alone. A null CutEdgeAngle produces no shift. A pass with offsets disabled after an enabled one sends raw points. A pattern with a CenterLocation ends up shifted once on the server.